The Unity build prints compiler warnings about local variables that are assigned but never used. In PlayerManager these are the dropped-weapon pickups captured from Instantiate. The warnings bury real problems in the console. The goal is a clean warning list with gameplay behaving exactly as it does now.

In PlayerManager, two places spawn a weapon's DropPrefab: one when the player swaps weapons at the current pickup, and one when the player drops the active weapon at their own position. Each stores the spawned object in a local named newPickup that is never read afterwards. That unused local is what the compiler warns about. The spawn itself is the behaviour I need, so I keep the Instantiate calls and simply stop assigning their result. Deleting the calls would stop drops from appearing, and holding on to the reference serves no purpose.

The same pattern shows up elsewhere in the project. Projectile and Health keep unused locals for their death prefabs, and I clean those up the same way. Block has a redundant RaycastHit2D assignment, and PlayerMovement has needless int casts and a throwaway velocity variable. To test this, I check that dropping or swapping a weapon still spawns exactly one pickup at the same position as before.